Two faults in the personification document window. First, on table 6 a user who moves the current cell right through the sum columns and past them (the window cannot be widened) and then picks the tab for table 5 or table 7 does not get that table's lines. Under Mono the program can end. Second, "Імпорт з PFZ" of an archive that holds tables 5 and 7 stores table 7's rows without the STOP_DT that the files carry. Switching tabs should show each table's own lines, and imported rows should keep every field as it appears in the file.

The document form has a single DataGridView, firstDbGrid, and picking a tab on tabControl rebinds it to pff05DM, pff06DM or pff07DM. After choosing the detail model, the tab handler calls base.configDbGrid() and touches neither the current cell nor the scroll. When the user has moved right along table 6 to its last sum column and beyond, the grid keeps that horizontal scroll through the rebind. Tables 5 and 7 have different and probably fewer columns, so the offset now points past their columns. Under Mono that ends the program, and in any case the grid does not show the new table's lines.

The tidiest fix is to put the grid back on its first line's "N" column, ROWNUM, just before rebinding, and only when it has rows. Setting CurrentCell makes the grid scroll that cell into view, which zeroes the horizontal offset. I could reset HorizontalScrollingOffset directly or clear the columns first, but setting CurrentCell relies on the grid's own public behaviour and also leaves the focus somewhere sensible. The RowCount > 0 guard covers an empty table. I am assuming every detail table has a ROWNUM column. The test inserts rows into PFF05, PFF06 and PFF07 that each carry a ROWNUM, which suggests it does, but I still need to confirm that the grid column has that name.

The import bug is a copy-paste slip. In the loop that fills table 7's rows, START_DT is assigned twice and STOP_DT never is. The second assignment should copy STOP_DT. Table 5's NRM_DT mapping probably works already, but the test will confirm that too.

For tests, the tab test builds PersonifdocAddEditForm over a document with one line in each table and shows it. It selects tab index 1 (table 6) and then sends Keys.Right through the non-public ProcessDataGridViewKey once per column, which mimics the keyboard without needing real key presses. After that it selects tabs 0 and 2, pumps messages, and asserts that the first row's ROWNUM is 5 and then 7. That works because each table's row is tagged with its own table number.

The import test needs a real PFZ archive. I write it with Ionic.Zip to a temp file, containing E04T05I.xml and E04T07I.xml. A small helper, pfzRows, turns a field list and comma-separated values into ROWS/ROW XML. I then construct ImportDataFromPFZForm with the three detail models, built the way PersonifdocAddEditForm builds them (Pff05SqlTxts, Pff06SqlTxts, Pff07SqlTxts), and invoke fileNameBtn_Click followed by importBtn_Click.

The file dialog is the awkward part. I hook the Shown event of Mono's internal dialog form, type the path into its fileNameComboBox, and click openSaveButton. This relies on private Mono names, so it is fragile, but it exercises the real path from choosing a file to importing it. The assertions list NRM_DT for table 5 and STOP_DT for table 7 in ID order, expecting the dates and the values 20 and 18 that are in the files. Cleanup deletes the rows and the document and removes the temp archive. The STOP_DT values differ from START_DT on purpose, so the old double assignment fails the test.